Game modes are checked against bare strings like "1", "3" and "6" in the zoom control and input command scripts. Nobody can tell which mode is meant, and a typo silently breaks behaviour. These checks should refer to modes by meaningful names, and behaviour must stay the same.

ZoomControl shows zoomParent only when GameStateManager.gameMode is "1", "3" or "6". OnDestroy repeats the same three-way check before its non-observer cleanup. InputCommands has its own check: it latches isRaceStarted only when the mode is not "6". The two ZoomControl conditions must stay identical, and nothing ties the literals to their meaning. I am introducing string constants on GameStateManager: FreeFlightMode, TourismMode and DiscoveryMode. They must hold exactly "1", "3" and "6" in that order. gameMode is a string and == compares values, so the conditions evaluate exactly as before. I keep them as strings rather than moving to an enum, because gameMode is stored as a string and an enum would mean converting every place that reads or writes it.

I swap the literals in both ZoomControl conditions and the InputCommands check together, so "6" means the same thing everywhere. Other scripts probably compare gameMode against literals too, and I still need to search for them. Tests should pin down four things. The zoom UI appears in each of the three modes and stays hidden in other modes. OnDestroy cleanup follows the same condition. The isRaceStarted latch is still skipped in the "6" mode.